In the stock-up wave summary, details are reordered by SKU priority, but a SKU_ID shared by two owners pulls in both owners' details, once for each occurrence of that id. This duplicates and mixes owners' lines. Each owner's SKU should contribute only its own details, once.

Today, after skuWeights is ranked and possibly cut with Take(num), I project it to a plain list of SKU_IDs and then, for each id, append every entry of shippingStockupDetails whose SKU_ID matches. Since the weight entries carry an owner (SKU_OWNER_ID) but the lookup ignores it, two owners sharing an id make that id appear twice, and each pass adds both owners' details. The rebuilt shippingStockupDetails therefore has duplicates, and an owner's details can come in under the other owner's priority slot.

I'll iterate skuWeights directly and match on both SKU_ID and SKU_OWNER_ID, dropping the id-only list. I am not deduplicating the id list, because that would still merge two owners under one priority position. A test should give two owners the same SKU_ID with different weights and check that each detail appears once, in its own owner's priority order. It should also check that SKUs cut by Take(num) still drop out.